Calling ShellExecute through the COM shell dispatch interface fails at run time because the optional arguments are declared as strings and a nullable enum. All optional arguments need to marshal correctly as VARIANTs so that launching a file with arguments, directory, verb and show mode works.

The interface method ShellExecute marks vArgs, vDir, vOperation and vShow with MarshalAs(UnmanagedType.Struct), which asks the marshaler for a VARIANT. Today vArgs, vDir and vOperation are typed as string and vShow as ShellExecuteShow?. The interop marshaler probably rejects UnmanagedType.Struct on a string, and a nullable enum is a generic Nullable<T>, which COM interop cannot marshal at all. So the call likely throws a marshaling exception before the shell object is reached.

Typing all four as object fits the VARIANT-based IDL of the shell's ShellExecute and lets null become an empty or missing VARIANT. I prefer this to dropping the MarshalAs attributes, because those parameters really are VARIANTs. The trade-off is lost type safety. Callers that pass a ShellExecuteShow still need a look, probably to cast it to int. A test should call the method with a show value and with nulls, and check that no marshaling error occurs.